Several business classes in this payroll module, including the P46 declaration, addition/deduction and company week, two-week, four-week and month period classes, are declared by their bare names. Those names are probably now ambiguous or resolve to the wrong type now that other namespaces are referenced in the project. The module should compile cleanly and bind every such variable to the intended VELRERIX data class, with no change in payroll behaviour.

Right now the module declares objP46Declaration, objHolidayAddition and the four company period objects (objCompanyTwoWeek, objCompanyFourWeek, objCompanyMonth, objCompanyWeek) using unqualified names like clsAdditionDeduction and clsCompanyWeek. Related files are being moved onto GalneRen enums such as AbsenceType and Activities, and the same classes are being qualified there too. That makes me think the bare names are no longer reliable. They could clash with types of the same name, or resolve by accident through an import that may change. I'll fully qualify each one as VELRERIX.clsX. That's narrower than removing or rearranging Imports, which could break unrelated code elsewhere in the project.

The collection types, such as clsAdditionDeductions, clsCompanyMonths, clsCompanyWeeks and clsLUPayFrequencys, stay unqualified for now. I still need to check whether any of them are ambiguous too. The types have to match exactly, because these objects come out of VELRERIX collections and For Each loops, and a mismatch would throw a cast error at runtime. The logic itself stays the same, including the first-match rule for holiday additions. So a test should pin down compilation, the pay-date lookup by period number, and that the P46 and holiday addition paths still return the same results.